The follower-selection screen subscribes to and unsubscribes from its messenger events with bare numbers (10030 and 11150). These numbers say nothing about which event they mean and can drift from the named event IDs. The screen should refer to these events by their shared names, as other windows are being made to do, while behaving exactly as it does now.

Right now ChooseFollwerEvent registers OnGetPlayerInfoDelegate on 10030 and getFollwer on 11150 in Show, and removes both in Close. The numbers are duplicated across the two methods, so a typo in one would leave a handler attached after Close. I'm pointing these calls at EventID.OnJoinGameSucceedEvent and EventID.SESSION_OBTAIN_FOLLOWER, the names for the join-game and obtain-follower messages. The same sweep is going through the other event and window classes, such as the password, CD-key and skills windows. I'm keeping the existing Messenger.AddListener/RemoveListener pairing and not restructuring subscription handling, because the goal is readability with no change in behaviour.

The edge case is that both constants must equal the old numbers exactly. If either differs, the handlers quietly stop firing. So I still need to check the EventID definitions for these two. A test should open and close the screen and confirm that player info and follower responses still reach their handlers while it is open, and stop reaching them after Close.